Several callbacks in the external services class (the Amazon service-not-ready handler and the score and achievement submission callbacks) use the generic parameter name `obj`. That name says nothing about what the value means, which makes the handlers harder to read and extend. Each parameter should get a name that reflects its meaning.

Right now `AGSClient_ServiceNotReadyEvent` takes a string called `obj` and just logs it with `Debug.Log`. `OnScoreSubmited` and `OnAchievementSubmited` each take a bool called `obj` and have empty bodies. They are passed as callbacks to `Social.ReportScore` and `Social.ReportProgress`, and that bool is most likely the success flag. The string from the not-ready event is probably an error description. So I'm renaming them to `error` and `success`. This is purely cosmetic: the signatures keep the same types, so the delegate bindings and event subscriptions don't change.

I'm only renaming the parameters and the one use of the string parameter, in the log call. I'm not adding handling for failures here, because that is a separate behavioral change. Nothing else refers to these parameter names, so no other code needs updating. There is nothing a test can meaningfully pin down beyond the project still compiling and the callbacks still binding.